When a stored skort style is opened from the catalog, the pants designer drops its skort panel: the box comes up unchecked, and the skort shape options stay disabled with no saved shape picked. Saved skort styles should reopen exactly as they were stored.

The style loader in modLoadControls fills the pocket combos and sets chkWildCut from udtStyle, but it never touches chkSkort or the wrap-shape buttons. So a loaded style's SkortPanel and SkirtWrapShape never reach the form. The pants navigation reset also clears the checkbox and udtStyle.SkortPanel unconditionally. I am guarding that reset with gbLoadStyle so a loaded value survives. Then the loader can set chkSkort.Checked from udtStyle.SkortPanel, call AllFormSettings.EnableSkirtWrapShape with the same flag, and check WrapShapeBtns at the stored SkirtWrapShape index.

I null-check the controls the way chkWildCut already is, because not every form probably has them. Alongside this, picking a shape should only redraw, since the "Skort" options group resets the shape to Straight. The skort checkbox itself needs a handler that sets SkortPanel and runs that group. Tests should insert a diagonal skort style, open it from the catalog, and assert the box and optWrapShape2 are checked and enabled.